The rotating obstacle spaces its cubes unevenly when the cube count does not divide 360. For example, with 7 cubes a gap appears near the end of the circle. The cubes should sit at exactly equal angles around the centre for any cube count, so the wheel looks and plays symmetrically.

When RotatingObsController builds the wheel, it places cube i by rotating a vector of length radius about z by i * (360 / numberOfCubes). Both operands are integers, so the division truncates before the multiply. With 7 cubes the step is 51 degrees instead of about 51.43. The error builds with each index, so the last cube lands short and leaves a visibly larger gap before the first. Counts that divide 360 evenly hide the bug. The fix is to make the division floating point by writing 360f. I don't want to reorder the expression as i * 360 / numberOfCubes: that still does integer division and still truncates, just less.

The wheel test has to change with it. It currently computes the expected angle with integer arithmetic too, so it does not check true equal spacing, and it only runs with a count that hides the bug. It should use 360.0 in its expectation and set numberOfCubes to 7 on the prefab before spawning. It should then check each cube's world position against the true equal spacing, with the first frame's rotation applied.